When a restocker carries a box to a store shelf slot that has no linked point, it gives up on the task but keeps holding the box. The box never returns to storage and the restocker stays in its hold-box pose. A second restock path does not check for a missing point before walking to it. Unlinked slots should be handled cleanly.

In the first restocking branch, when GetPointThatConectedWithThisSlot returns null for the store shelf slot, the code just continues the loop. theObjectInHands still references the box, the box stays parented to the restocker, and the "HoldBox" animator bool stays true. The next pass begins as though the hands were empty, so the box is effectively stranded. The box taken from storageShelfTempSlot should go back there. To do that I clear theObjectInHands, unparent the item, hand it to that slot through PutCardboardInThisSlot_AI, remove it from CustomerAiManager.instance.CardboardOwned, and set "HoldBox" back to false before continuing. I'm probably mirroring the normal return-to-storage path, and I should check that PutCardboardInThisSlot_AI handles the positioning.

The second branch calls GoToThis(storeShelfPoint) with no null check. I guard it with a break, which matches how that loop already exits on other failures. A test should cover a slot with no linked point and confirm three things: the box ends up in its storage slot, the restocker's hands and animator are cleared, and the second path never receives a null target.